Allowance blocks fall apart when a supplier id or allowance description contains an underscore. The grouping key joins supplier, start date, end date, description and host key with underscores, and each Process method splits the key on underscores to read those parts back. An extra underscore shifts every later field, so the dates fail to parse or the wrong description and host key get used. Any supplier id or description text should round-trip through the grouping key intact, and grouping should otherwise behave exactly as it does today.

Right now the constructor builds the key with String.Format, joining SupplierId, StartDate and EndDate as yyyy/MM/dd, Description, and the host key with '_'. Three Process methods each call key.Split on "_" and take keys[0] as the supplier, keys[1] and keys[2] as dates for DateTime.Parse, and keys[4] as the host key, which may be empty. The existing comment already admits that an underscore in SupplierId or Description breaks the parse. Description is free text, and supplier ids can hold underscores too, so this is a real failure and not only a theory.

One option is what the cost-change code does: split at the last underscore only. That works there because the key has just two parts and only the supplier can hold an underscore. Here two free-text fields sit on either side of the dates, so no single anchor point is enough. Escaping would mean an encode and a decode step in four places. The simplest robust fix is a separator that real data won't contain. The U+001F unit separator fits: it is built for field separation and won't show up in supplier ids or descriptions. I change the format string and all three Split calls together and update the comment. Blocks still group by the same five values. The key text changes, and it appears in progress messages if it is logged.

A test should build blocks whose SupplierId and Description contain underscores and check that each Process method recovers the right supplier, dates, description and host key. It should include a block with an empty host key.